The window layout writer and the panel-closing notification on tab panel items now take one more option. This tab panel collection still calls them the old way, so it no longer builds. It should compile again and keep exactly its current behaviour when it saves a layout file, and when a panel is moved or closed.

Right now the collection's save path opens a FileStream with FileMode.Create and calls WindowLayoutFile.Write(doc, stream, Name, this). It forwards closing in two places. One is the public PanelClosing(documentSerialNumber, onCloseDocument). The other is the moved-panel handler, which calls PanelHidden, PanelShown and then PanelClosing(serial, true). Both now need the extra boolean. I'll pass false explicitly in all three places. That should probably match the old behaviour, but I still need to check what the callee does with false.

I could instead give the new parameter a default value in the callee. An explicit argument makes each call site's choice visible, though, and other callers may need true. The moved-panel path must keep onCloseDocument as true and only add the new argument. While I'm here, I'll shorten Internal.TabPanels.IO.TabPanelUtilities.DumpException to TabPanelUtilities.DumpException. I need to confirm that name still resolves to the same helper. A test should check that a saved layout file is unchanged. It should also check that PanelClosing still reaches the selected item with the same onCloseDocument value, both on an ordinary close and after a move.